The hue-ramp constant in ColorVerticalRenderer is named conv256to360, but its value is 360/255 and its own doc comment says it turns 255 into 360. The name misleads anyone reading the hue code and should say what the constant actually does.

ColorVerticalRenderer has two scaling constants. conv360to256 is 256/360 and is named correctly. conv256to360 is 360f / 255, so it maps the 0..255 row index onto 0..360 degrees, and the doc comment already says 255 becomes 360. The name claims a 256 base that the arithmetic does not use. That matters here, because this palette code keeps having to tell 255 and 256 apart. The HslHue case loops y from 255 down to 0 and passes y * conv256to360 to FastHueToRgb, so the ramp's endpoint is exactly 360.

I am renaming the constant to conv255to360 and changing its one use and the comment. I am not changing its value to match the old name, because 360/256 would stop the ramp short of 360 and change how it renders. The neighbouring renderer files are getting the same kind of renaming of unclear locals and constants, and none of it changes behaviour. So no new test is needed beyond a clean build and an unchanged hue ramp.